When a camera's image grab finishes or fails after the camera has moved on to a newer generation, the result is dropped but its grab slot in the camera queue is never given back. After enough such stale grabs, the slots run out and no camera gets new images. Stale grabs should free their slots.

The fetcher thread captures `generation` and compares it with `m_generation` once the grab ends. On success with a stale generation, it disposes the image and returns. On an exception, it only raises `OnImageFailed` when the generation still matches. In both stale cases nothing calls `IxdalinCameraQueue.CameraWorkDone`. The queue allows at most MAX_WORKING grabs at once, so each stale grab leaks a slot until the worker stalls. For current-generation grabs, the slot is probably released further along, by whatever handles `CameraImage` or `OnImageFailed`.

So I release the slot exactly where the stale result is thrown away, on both the success and the exception path. I avoid a blanket `finally`, because that would double-release on the current-generation paths that already free the slot downstream. I still need to check how `Stop` treats `m_working`. If a reset zeroes it, a late stale release could push the count below zero. A test should bump the generation while a grab is in flight, on both success and failure. It should then assert that the queue keeps handing cameras out and that the working count goes back down.